When an Armadura's core has been bared by head shots, it still attacks a player in its reach only with its armour kick or swing. The core never strikes. A bared Armadura should attack with its core so that the fight plays out as intended.

In the reach branch, the code takes the player's predicted position (ArmorPrediction) in the enemy's local space and works out a yaw from it. It then calls ArmaduraRules.Lunge with that yaw and a random byte, and sets ArmorKick or ArmorSwing. Nothing in this branch looks at whether the core is exposed. The Anatomy bit 0x10000 marks a bared core, but it is ignored here, so the ArmorCoreAttack state is never entered from reach.

The fix I'll make is to check that bit first. If it is set, I go straight to ArmorCoreAttack. If not, I fall through to the existing kick-or-swing choice, which keeps unbared behaviour the same. Whether ArmorCoreAttack already drives the core's strike, through CoreState, still needs a look. A test should place a player within reach of an Armadura and shoot its head until the 0x10000 bit is set. It should then check that ArmorCoreAttack is seen and that the core's mode, CoreState & 15, reaches 4 or 5.